In the menu editor dialog, clearing or resetting a menu item's image in the property grid doesn't work cleanly. It should drop the node in the menu browser tree back to the no-image placeholder instead of trying to add an empty image.

When a property changes, the handler casts `e.ChangedItem.Value` to `Image` and appends it to `m_ilMenuBrowser`. Then it points both `ImageIndex` and `SelectedImageIndex` of `m_tvMenuBrowser.SelectedNode` at the last index. When the user clears the image, the value is null. That null still goes to `Images.Add`, which probably throws or at least never gets the node back to the placeholder. The comment already says index 0 is the no-image placeholder and that removing an image should fall back to it, so the code doesn't do what it promises.

The fix is to check for a null value first. In that case I set both indices on the selected node to 0 and return before anything is added to the image list. I keep the append-and-use-last behaviour for real images. A test should set an image, then clear it, and check that both indices are 0 and that the image list count is unchanged.